The Structure remoting files are cluttered with using-aliases that nothing uses, such as EnumConcreteType, EnumCrackedOption, EnumPlaneType and Rpc. They point several names at the same EnumExtensions classes and make readers think the code depends on them. These dead aliases should go so each file only imports what it really uses, with no change in behaviour.

The wall panel constructor converts RPC values with extension methods like ConcreteType.ToApi(), ConcreteDensityClass.ToApi() and AssumeCracked.ToApi(). These extension methods are found through the imported namespaces, not through the aliases. EnumWallPanelAlignment, EnumCrackedOption, EnumConcreteType and EnumConcreteDensityClass all alias an EnumExtensions class, but nothing refers to them by name, and the Rpc alias for EVTARO.Rpc.Structure looks unused as well. The comment above the Material construction says the type name is fully qualified "because this constructor also uses other Materials members through the enum aliases", which becomes stale once the aliases go. I'll delete that comment but keep the fully qualified EVTARO.API.Remoting.Materials.Material so name resolution stays the same.

The sibling files in the namespace (wind decomposition, plane type, slab surface, reinforcement geometry) carry the same kind of dead aliases, so I'll clean them together. The risk is that some file does use Rpc.Something or an Enum alias somewhere in its body. I still need to grep each file before removing, and the compiler will catch any miss. No tests need to change. A clean build of the project is the check.